The reign export that writes the CSV summary hard-codes the sizes of the game's ID ranges: 1277 for nodes, 134 for bearers, 53 for deeds and 538 for custom variables. The same node figure is repeated in other automation classes. If the content changes, these numbers drift apart and the report quietly drops or invents rows. Several locals also have misleading names. For example, `reigns` actually holds steps, and `combat` holds a count. Each range size should be defined once and shared, and the names should say what they hold. The exported CSV must stay exactly the same as today.

The export method first flattens every reign's `stepData` into one array and filters it by step type into nodes, combats, deaths and inter-reigns. It then writes several tables. The node, bearer, deed and custom-variable tables each loop from 2 up to an exclusive literal bound: 1277, 134, 53 and 538. Every index in range gets a row even if it was never seen, so these bounds directly decide how many rows each table has. The comments above those loops state the resulting inclusive ranges: 2 to 1276, 2 to 52, 2 to 537.

The trouble is that 1277 is not only local to this file. The pool tracker sizes `poolIDs` and `poolIDNumbers` with it, and the automated runner sizes `m_Directives` and `m_PreviousDecision` with it. A comment there already warns that those two arrays must match because both are indexed by node index. A bare literal copied into six places is exactly how that invariant breaks. I want one shared definition per range, with a node count, a bearer count, an objective count and a custom-variable count. Every site should read from it.

I considered deriving the bounds from live data, such as `Scaffold.Constants.Node.MAX_NODES`, enum lengths or `gameModel.ObjectiveData.ObjectiveCount`. That could change the row counts, because those values may differ from the literals in use now. The goal here is a no-behaviour-change cleanup, so a plain shared constant holding the current values is the conservative choice. Each constant must equal the literal it replaces exactly. The loops use `<`, so the constant is a count one past the highest exported ID, not the highest ID itself. Getting that off by one would drop or add a final row without any error.

While I'm here I'll fix names that mislead a reader. `reigns` holds steps, not reigns, so it becomes `allSteps`. `runLength` holds many values, so it becomes `runLengths`. `deedRatings` is really the multiplied scores feeding min, max and average score, so it becomes `scores`. In the combat table, the local `combat` is a count, while the lambda parameter reuses the name `combat` for a step. Calling the count `timesFought` and the parameter `step` makes clear what is being compared with `combatID`. The same sweep replaces `a`, `objs`, `val`, `replaceWith1` and `o1` to `o3` in the companion classes. Those are pure renames with identical logic.

The behaviour must not move at all. The empty-array guards on min, max and average stay as they are. The directive parser still writes to node 0 when a line fails to parse, and it still indexes past the array when it meets a node index at or above the count. Those are existing behaviours I'm not changing here. The inline range comments still quote the numeric ranges, so they need a check to make sure they agree with the constant values.

A test should pin down that the generated CSV is byte-for-byte identical before and after for a fixed seed. In particular, it should check the row count of each ID table and the first and last IDs: 2 and 1276 for nodes, 2 and 52 for deeds, 2 and 537 for custom variables, and 2 to 133 for bearers. It is also worth asserting that the directive and previous-decision arrays have the same length as the pool array, since all of them now derive from the node count.